Several test classes each carry their own private copy of the same UI helpers. One finds the first child control of a type, one types into a widget's edit box and tabs away, and one stops the graph window's recording so that closing asks for no file name. The copies have drifted slightly apart. Tests should share one version of each helper so that new tests can reuse them and behaviour stays consistent.

Today there are several copies of these helpers. One class has a Find<T> that takes a predicate, and two others have Find<T> without one. One class has a Type that focuses the box and pauses 100 ms before setting text. The wizard tests have a Type that skips that pause and always tabs to the wizard's button. Stopping the recording is a static helper in one class and inline code in another. The inline version does not check whether RecorderObj is null or enabled. Another test types into a DTMSle by hand. I'll put one copy of each on FrameHarness, next to Field and Logged, so callers can use them by qualified name or through a static using.

Find takes an optional predicate, where null means the first control of that type, so both existing call shapes still work. Type takes the control to move focus to. That lets the wizard pass its button and the probe-threshold test pass the next field's edit box. StopRecording keeps the guard, so callers that never started a recording are fine. Every caller has to drop its local copy and switch over. The wizard and probe-threshold callers now get the 100 ms pause before typing, which should be harmless. The existing assertions already cover this: the parameter reaching 200 and Distance_4mA becoming 25000.